The test methods in EffectsTests carry "Job18_" and "Job19_" prefixes. These numbers are internal bookkeeping and mean nothing to someone reading test output. The names should describe only the behaviour under test, so results read cleanly and the names don't depend on a numbering scheme.

EffectsTests holds xUnit [Fact] methods that drive the game through Play.Map() and Play.Frames(...). Their names open with job identifiers, such as Job18_Music_RoundStoreRoundEndAndTheStoreMusicFadesOut and Job19_Effects_AnimatedTexturesMaterialLockRotationSlowMotionGameBreakerCameraShake. The prefix adds nothing the rest of the name doesn't already say, and it clutters the test runner. I'm dropping only the leading "JobNN_" segment and keeping the area token ("Music_", "Effects_") and the behaviour description. That keeps tests grouped by area without inventing new names.

The bodies stay the same, so the frame counts and assertions are untouched. Renaming can break anything that refers to the tests by name, such as runner filters, CI selection or docs, so I still need to search for the old names. Other test classes probably use the same numbering and should be renamed the same way for consistency. No new test is needed. The existing tests just have to be discovered and pass under their new names.